Numerator and denominator strings that end in a single line feed, such as "12\n", are accepted today and parsed as if the line feed were absent. They should be refused like any other non-decimal text, so that each value has only one accepted spelling.

Right now `IsDecimal` drops one trailing '\n' before it checks the sign and digits. The parse calls then `TrimEnd('\n')` to match. So "12\n" and "12" are both taken as the same numerator. Probably this copies the way `$` behaves in a regex, but here it lets a second spelling through. I want to fix this inside `IsDecimal` by checking the string as it is, not by adding a guard at each call site. That way every caller gets the stricter rule, and a string with a line feed fails with "FractionLeadingZeroOrNotDecimal". The `TrimEnd('\n')` calls then do nothing, and I update the comment to say that. Other callers of `IsDecimal` still need a look in case they rely on the old leniency.

Edge cases: "-0\n" is not equal to "-0", so it skips the negative-zero check and is now refused as not decimal. A bare "\n" or "-\n" is refused as well. Tests should check that "5\n", "-5\n" and "0\n" are refused in both numerator and denominator, and that plain "5", "-5" and "0" still parse.